Astro adjustment sunrise and sunset times ignore the AM/PM field. A sunset of 7:45 PM is encoded as 7:45 in the morning. These times should be converted to a 24-hour value the same way event times are, so that 12-hour entries schedule correctly.

Right now the astro adjustment encoder treats Hour as a 24-hour value. It computes Hour * 3600 + Minute * 60 and hex-encodes the seconds since midnight before StringByteReflect. It never reads the AM field on TelnoniaTime. The existing test gets away with this by passing "19" for sunset with no AM/PM. A user entering the time the way the UI presents it, 7 and PM, gets a morning time. I'll normalise the hour the way CodeEvent does: PM adds 12 unless the hour is 12, and 12 AM becomes 0. When AM is empty or anything else, the hour is left as it is, so existing 24-hour values still encode as before.

The test's sunrise and sunset move to the 12-hour form: 6:30 AM and 7:45 PM. These should produce the same encoded bytes as the old 06:30 and 19:45, which pins down the PM conversion. It would be worth adding cases for 12 AM and 12 PM. I should also check whether other callers build TelnoniaTime for astro adjustments without setting AM.